When the main dictaphone window opens, it does not set itself up. The window does not fill the screen, the list of recordings in the storage folder never appears, and the Rec, Play and Stop buttons do nothing. Exit can also fail when the media player behind it is not a COM object. A root storage path ("\") should resolve to a real folder, so that files in it list with proper paths. The app needs to open ready to use: show the folder's MP3 and WAV files, record in the chosen codec, and play back and stop cleanly.

Today the form keeps its settings in the registry. LoadRegistrySettings reads AudioFileSavePath with a default of "\\" and uses that string as it stands. On exit, menuItemExit_Click always calls Marshal.FinalReleaseComObject on player and then sets it to null. Nothing prepares the window when it loads: it does not size itself to the screen, initialise Common, create the recorder handle, build the first page or start the refresh timer. The recording buttons have no handler behind them. So the app opens empty and inert.

For the load step, I make the window take Screen.PrimaryScreen.WorkingArea, because the pages are sized from the screen, as on the device. I pass the DPI and the screen bounds to Common.Instance.Init and set its ClientRectangle. I create m_recorder through DictCapture.dict_capture_init. The list page is an AudioDialog sized to the screen minus panelRec's height, and it starts the dialog stack. I set loaded before calling navigate, which fills the list from the storage folder. Only after that do I enable the 50 ms timer, so its first tick finds a populated stack.

I give Rec, Play and Stop one click handler and tell them apart by their Tag. I do not write three handlers, since the Tags already carry the meaning. Rec starts a recording when none is running. Pressed again, it pauses and notes the pause time; pressed a third time, it resumes. Play does nothing while recording or while already playing. Stop ends a recording, clears the paused state and both second counters, and starts the Thread_TouchUI thread on a background thread. If playback is running instead, Stop stops the player.

To start a recording, I read the current codec. A name beginning with WAV records PCM; anything else records MP3. The file is named Record plus a three-digit count, with a matching extension, and the count goes up first. WAV_MEDIUM gives 11025 Hz and the other WAV codecs give 22050 Hz. WAV_LOW is 8-bit and the others are 16-bit, always in mono. Playback takes its file from the detail page when that page is on top, or from the list's selected row otherwise. If there is neither, playback does nothing at all, so it never hands the player an empty URL. I size the progress bar from the WAV header or the MP3 header, depending on the extension, compared without regard to case.

Two smaller fixes make the app behave off the device. First, Path.GetFullPath on the stored folder turns "\\" into this machine's root, so the list works from real paths. An absolute folder such as a temp directory should come through unchanged; I still need to confirm that GetFullPath does this on the runtime in use. Second, FinalReleaseComObject throws when player is not a COM object, so I guard it with Marshal.IsComObject and always set player to null afterwards.

The tests should cover a few things. The list shows only the .mp3 and .wav files, in any case, and its title equals the folder path. Choosing WAV_MEDIUM and pressing Rec produces an 11025 Hz, 16-bit, mono file. Play with nothing selected starts nothing. Stop after recording clears the recording flags. Exit completes without throwing. This file also imports DalveRix.MP3Enc, so I still need to check that the header readers resolve from the namespaces it imports.